The grid presentation's settings control still uses the old names for layer types and grid calculation methods. The public API now calls them LayerType.Polygon and GridCalcMode.ProportionalSum, ValueAtCenter, AddUpOverlapping, CircleBuffer and ThinPlateSpline. Until the control follows, the GUI does not build against the API. The settings dialog must keep working as before. Each calculation method in a description should select the right radio button and show its matching explanation text, and the chosen method should be returned when the user confirms. Polygon layers should keep their own options and text.

This control maps a GridPresentationDescription onto radio buttons and back again. On init it switches on description.CalcMode. Flow checks rbFluss, Circles checks rbÜberschneidung, Center checks rbPetrovskii and CenterValue checks rbHauptwert. Spline checks rbSpline, but only when the layer has at most 1000 objects. When the dialog is saved, it reverses that mapping and falls back to Center if no button is checked. The layer type also matters. For an area layer the control shows rbHauptwert, checks it and hides rbÜberschneidung. It also selects the GridCalcModeProportionalSumPolygon text instead of the line variant.

The API enums use the new names, so every one of these references breaks. Other GUI files that use LayerType.Polygon, RangeCalcMode.Natural, FormatType.Pen and similar are being updated the same way. The fix is a one-to-one rename that keeps behaviour the same. Flow becomes AddUpOverlapping, Circles becomes CircleBuffer, Center becomes ProportionalSum, CenterValue becomes ValueAtCenter, Spline becomes ThinPlateSpline, and Area becomes Polygon.

I could add a translation layer or map through the integer values. Neither is worth it, because the radio buttons keep their German names and meanings and only the enum identifiers change. I must keep the pairs exactly right, since a wrong pairing would still compile and silently swap methods. The fallback in the save path stays ProportionalSum, the renamed Center, so an unchecked state behaves as it did. The 1000-object limit for the spline is unchanged. I need to apply the same rename in the description-label branch that checks _layerType, not just in the Polygon case of the layer-type switch.

A test should build a small point layer and open frmGridSettings with its GridSettingsControl. For each of the five modes it should call Init with a description set to that mode. It should then check that lblCalcDescription shows the text named after the method: GridCalcModeProportionalSumPoint, GridCalcModeValueAtCenter, GridCalcModeAddUpOverlapping, GridCalcModeCircleBuffer and GridCalcModeSpline. Finally it should confirm that saving returns the same CalcMode. That round trip would catch any pairing mistake in the rename. A polygon-layer case would be worth adding later to cover the Polygon branch.